The FNV hash helpers return the wrong variant. Whatever is called as FNV-1 actually produces FNV-1a output, and the reverse, in both the 32-bit and the 64-bit versions. Any hash we store, compare or exchange with other systems or libraries will therefore not match the published FNV values. Each method should produce the variant its name promises, and its doc comment should describe that variant. The standard reference values must be reproduced: for the single byte "a", FNV-1 32-bit is 0x050C5D7E and FNV-1a 32-bit is 0xE40C292C.

Right now `Fnv1Hash32` and `Fnv1Hash64` xor each byte into the hash and then multiply by the prime. That is the FNV-1a order. `Fnv1aHash32` and `Fnv1aHash64` multiply first and then xor, which is FNV-1. The doc comments follow the code, so they are wrong in the same way. Each method also starts from the matching offset basis and multiplies by the matching prime, so only the order of operations is swapped. That is the whole bug: each pair of method bodies has been exchanged relative to its name.

The smallest fix is to flip the two statements inside each loop and to swap the summary text to match. I could instead leave the bodies alone and rename the methods. That would change the public names, though, and anyone calling the documented FNV-1 entry point expects FNV-1. Fixing the bodies keeps the API stable and makes the names correct. The note in `Fnv1aHash32` about the last byte only being xored in, never multiplied, describes FNV-1 behaviour, so it no longer belongs there and I'll drop it. The overflow notes stay where they are. The product still wraps modulo 2^32 or 2^64, and this probably depends on the project's default unchecked arithmetic context.

The edge cases are mostly unchanged. An empty array still returns the offset basis for both variants, because the loop never runs. A null array still throws when `foreach` touches it. Empty input can't tell the two variants apart, since both return the basis. Single-byte input can: FNV-1 multiplies the basis before the xor, while FNV-1a multiplies after it. Callers that have persisted hashes from the old, swapped behaviour will see different values after this fix. I should look through the project for stored or compared FNV outputs, and for anything that keys caches or files on them.

The existing test only covered CRC32C. I'll broaden it to cover all four FNV functions against the published vectors for "a": 0x050C5D7E and 0xE40C292C for 32-bit, and 0xAF63BD4C8601B7BE and 0xAF63DC4C8601EC8C for 64-bit. One byte is enough to catch a swapped order, and pinning both widths stops either pair from drifting back.